Callers that have a root item and a way to get each item's direct children cannot ask for a topological order of everything reachable from that root. Each one has to collect the items first. The wanted helper returns every reachable item once, root included, with each item placed after its children.

The existing TopologicalSort<T> in this file orders a flat list using a pairwise relation. Its last comment mentions the case where greaterThan forms a cycle. It cannot discover items on its own, so callers with only a root and a children function must gather the graph themselves. I plan a new extension, TopologicalSortUsingKahnsAlgorithm, that walks the graph with an explicit stack instead of recursion, probably so deep graphs are safe. It records each item's children in a dictionary the first time the item is popped. It then hands the dictionary keys to TopologicalSort with the relation "parent's cached children contain child".

Caching matters because the relation is evaluated many times, and getChildren may be costly or may not return the same sequence on each call. The ContainsKey check handles shared children in diamonds and keeps the walk finite even when the graph has a cycle. What the sort then returns for a cycle follows the existing method, which still needs a look. Items are keyed by T's equality, and List.Contains is linear, which is fine for small fan-out. Tests should pin down that:
- in a diamond graph, each item appears once and every child comes before its parent;
- getChildren is called once per item;
- the root is included;
- a cyclic graph still terminates.